Under Mono the settings test suite runs out of inotify instances partway through. Every test that asks for the main window builds a fresh FrmMain. Each one carries designer file watchers that hold an inotify instance even after disposal, and a user has only 128, so later tests fail for reasons unrelated to what they check. Separately, the test that waits for a command file sometimes reads it as empty. The suite should run to the end reliably under Mono.

Right now MainWindow creates a new FrmMain on every call. It adds it to Forms so that Dispose can find its FileSystemWatcher fields by reflection and dispose them. Then it wires the picStn, lblStn and lblConn controls into the private list arrays. The cleanup comment assumes disposing the watchers gives back their inotify instances. Under Mono, though, FrmMain's eight designer watchers have no path yet, and each keeps its instance for good. So every MainWindow call permanently uses up eight of the user's 128, and after enough tests the suite runs dry.

Disposing harder can't fix this because those handles are never returned. The only lever is to create fewer windows. I'll keep one FrmMain in a Shared field: MainWindow returns it if it exists, and otherwise builds it and fills the three arrays once. I'll stop adding it to Forms, because per-test Dispose would otherwise dispose a window that later tests reuse. Each test class instance gets its own Forms, so a shared object can't sit in it. The trade-off is that tests now share one window's state. I still need to check that the clock-removal and menu tests don't depend on a clean window, or that each one restores whatever it changes. I'm also updating the Dispose comment to say "dialog", since the main window is no longer among the forms cleaned up there.

The second problem is a race in the test that fakes a service. It polls with File.Exists(command) and then reads the file with ReadAllText. The writer can create the file before its contents land, so the reader sometimes sees an empty string. Waiting until the file exists and its FileInfo length is greater than zero closes that gap without changing the 50 ms polling. To pin this down, the whole suite should run under Mono without inotify errors, and the sent-command assertion should pass on every run.